When AssemblyReader fails and its event log entry cannot be written, for example because the source is not registered or permission is missing, the exception escapes and the error message never reaches the console. Callers lose the real error. It should always be printed, whether or not logging works.

In AssemblyReader's catch block, EventLog.WriteEntry runs before the message is echoed. If that call throws, the exception leaves Main, and Console.Out.Write(e.Message) never runs. So a logging failure hides the error the user needs. The fix is to guard only the WriteEntry call and swallow its exception, keeping the console write unconditional. I keep the log attempt first rather than moving the console write ahead of it. Guarding the call is enough, and it leaves the existing order alone.

The test needs to exercise this path. Read in the test file must pass an event log setting through Parts.Run, which now takes an optional eventLog and forwards it to Start. What Start does with it still needs a look. In PrintsTheErrorForNoArgumentOrNoAssembly I point the log at a plain temp file that cannot serve as a log, run Read with an empty argument, and assert the same "Index was outside the bounds of the array." message as without a log.